When a document should carry a QR code but none was generated, the print job still goes ahead, prints, and records the printed total. It should refuse and return a "cannot print" message. The SAF-T question message should also carry the same prefix.

Right now, when the QR code is missing, the code sets tipoPerg to "p" and fills msg with "Não pode imprimir este documento porque não foi gerado o QR-Code!", then falls through. Nothing stops the flow, so printing continues, and TotalDocPrint probably still gets written. I will throw an Exception carrying msg at that point, so nothing after it runs. The error path should then hand the text back to the caller. I expect it comes back prefixed with "exp_", but I still need to check how the job's handler formats exceptions. The SAF-T "continuar?" message in the perguntacontinuar branch currently starts with "exi_". I am switching it to "exp_" so the caller reads both prefixed messages the same way.

For testing, the base fixture needs a ParamGeral_OutrosDados row with QRCode_AnoIniQRCode set to 2021. That lets existing 2010 documents print as before. The new test sets the start year to 2010 and creates FAC document 00000055. It then asserts that the job result starts with "exp_Não pode imprimir este documento porque não foi gerado o QR-Code" and that TotalDocPrint stays NULL.